Placing an obstacle such as a chimney on the roof drawing currently succeeds even when its position lies off the roof, so the roof ends up carrying objects that are not on it. An obstacle that does not fit on the roof should be refused, and the page should show that it does not fit. The existing dialog test for "Verschattungshindernis" must still place a chimney that truly lies on its roof.

The test Verschattungshindernis_KaminKommtAufsDach opens FrmStoerobjekt, checks the chimney, sets labStartpointX to 6.5 and labStartpointY to 3.8, and clicks buUebernehmen. Its doc comment says the roof is 18 m x 11 m, but the roof this test works on is really 1.8 m x 1.1 m. A chimney at 6.5 m / 3.8 m therefore sits well beside it. That only passed because adding an obstacle never checked whether it lies on the roof. Once adding an obstacle checks that it fits, which the new HindernisPasstAufsDachTest expects, this test would no longer get its chimney onto the roof.

I don't want to loosen the fit check for this dialog. The test should place the chimney correctly instead. I'll scale the start point to 0.65 m / 0.38 m. A 0.6 m x 0.6 m chimney there ends at 1.25 m / 0.98 m, which stays inside 1.8 m x 1.1 m with a margin. I'll also fix the comment so it gives the real roof size and states that a chimney beside the roof does not fit. The assertions stay the same: Übernehmen is disabled before the input and enabled after it, the chimney lands on the roof with the defaults for its type, and the dialog closes. That makes the test pin down the normal path through the dialog. The rejection case is left to the dedicated fit test.